Network render jobs and their segments are sent between processes through hand-written serialization code that has to be kept in step with every field by hand. Jobs and segments should carry all their render settings across the remoting boundary automatically, while never carrying along the editor's project.

Today NetRenderSegment and NetRenderArgs both implement ISerializable. Each has a protected deserialization constructor that calls base((Project)null) and then JobSerialization.Read, and a virtual GetObjectData that calls JobSerialization.Write. As far as I can tell, the main reason for this is that RenderArgs holds a readonly myProject, which must not travel to another process. Any field that JobSerialization does not list is probably dropped. Marking myProject [NonSerialized] in RenderArgs states the rule once, where the field lives. That lets both classes drop ISerializable and their custom members, and rely on plain [Serializable] field copying. A deserialized copy then has a null project, the same result the old constructors gave by passing null.

Before removing anything, I need to check the rest of the code. I have to find any subclass that overrides GetObjectData or chains to those protected constructors. I also need to see whether JobSerialization still has other callers, and whether serialized jobs are ever saved to disk and read back, because data in the old format would then no longer load. A round-trip test should build a segment from a real project, serialize and deserialize it, and then assert three things: the index and the RenderArgs fields such as the output file and start time survive, and the copy's project is null.